The icon preview on the test form lists icons with no images: it switches the list to large-icon view, but the icon library is attached to the wrong image list, so nothing is drawn. The form also needs the tree-model and test-dataset fields its button handlers use to be declared beside them, so the test form builds and works.

The icon handler clears lisIcone, assigns the small-size library from absIconManager.Current.Library(enIconSize.Small) to SmallImageList, sets View.LargeIcon, and then calls priGeneraIcone. A ListView in LargeIcon view draws from LargeImageList, so the icons never appear. Switching to View.SmallIcon would also work, but the handler clearly wants the large-icon layout. So I keep the view and the small-size library, and attach the library to LargeImageList. The Clear call stays, so repeated clicks still do not duplicate items. To test, click the button twice and check that the icons show in large-icon view, with no duplicates.

The Button13 handler and Button27/Button28 work with a BaseTreeModel, a BaseOrderedTreeModel and a cemfuDataSet. Button27's comment says treo and dsTest are created only on the first click, so they must be form-level fields. I will declare tree, treo and dsTest next to the handlers that use them. Form1 is partial, so I still need to check that no other part already declares these names. A duplicate declaration would break the build.